Many packet classes derived from JPPacket override Size() with a body that stores base.Size() in a local, leaves blank lines, and returns the local. This clutters the packet code. The wanted outcome is a one-line override returning base.Size(), with the same result as before.

In this file, the Size() overrides of JPPacketExploreShipSlotAck, JPPacketExploreStartBattleAck, JPPacketExploreRetireBattleAck, JPPacketRechargeExplorePointReq and JPPacketRechargeExplorePointAck each assign base.Size() to iSum, leave two empty lines, and return iSum. Nothing is added to the sum, so the local does no work. The empty gap probably marks where per-field sizes would go, but none exist here. The same pattern recurs in the shop, mini-game, friend, guild, guild war, coin and world arena packet files. A few other classes use a local named num, iSize or size instead of iSum. I'm collapsing each of these to a direct return of base.Size() so every site looks the same.

I'm keeping the overrides and not deleting them, even though removing them would also fall back to the base method. Keeping them leaves the class shape uniform with packets that do add field sizes, and it keeps the change local. The return value is identical, so behaviour does not change. I'll leave alone any Size() that adds field sizes to iSum. A test should check that each touched packet's Size() still equals the base JPPacket size.